Opening the season event merchant window while no season event is active throws a null reference error, because the code assumes an active event always exists. The window should open without crashing when there is no active event. It should skip the event-specific content and the countdown timer, and still do its usual setup.

When the window opens, it hides the event background, reports the merchant visit to `EventTracker`, and fetches the active event from `SeasonEventsManager`. It then at once calls `GetThemeWeaponsPaths()` on that event. After that it sets up the key resources on `CityHud`, starts an image download, calls `Initialize()`, and starts `UpdateTimer` repeating every second. `GetActiveSeasonEvent()` can probably return null between seasons. In that case the first dereference throws and the rest of the setup never runs. Even past that point, `Initialize()` and `UpdateTimer` almost certainly read event data too.

Bailing out early with a return would also skip the HUD resource setup. So I guard only the event-dependent parts: the weapons lookup, and the initialize-plus-timer block. The HUD calls go through the manager and not through the event, so they stay as they are. The image download already sits inside a condition that reads `seasonEvent.imgUrl`. I still need to check whether that condition covers the null case. With no event, `weapons` keeps its default value, which anything else that reads it must tolerate. A test should open the window with no active event and confirm three things: no exception, no repeating `UpdateTimer`, and the HUD resources still enabled.